When a user imports a report file and that file cannot be read (it is locked, missing, or access is denied), the form fails with an unhandled exception. It should instead show the user the error message and stop the import cleanly, so nothing is saved half-done.

Right now, after the user picks a file in xtraOpenFileDialog1, the code fills in StiUserReportobj (CreateTime, Description) and then calls System.IO.File.ReadAllBytes on the chosen path with no protection. If the file has been deleted, is held open by another program, or the user lacks permission, that read throws. Nothing here catches it, so the exception escapes the handler. Per the nearby comment, the database insert and opening the designer come later, so a failed read should simply abandon the operation.

I'll wrap only the read in a try/catch, show ex.Message with XtraMessageBox.Show owned by this form, and return. Putting the catch around just this call keeps errors from the later insert out of it and keeps the message specific. Catching Exception in general is acceptable because any read failure means the same thing here. A test should point the import at a locked or missing file and check that a message appears and nothing is inserted.